The parser that reads the pipe-delimited camera media-type strings stores the third field, after the device name and subtype GUID, in variables called `_rank` and `s_rank`. That value is actually the frame rate. It is passed to `useFrameType` as the rate and added to each resolution's `Framerates` list. The misleading name makes the camera enumeration code hard to follow and invites mistakes when someone adjusts the filtering or the per-resolution rate lists. Please name the field for what it holds. Parsing and grouping behaviour must not change.

The loop peels fields off `buffer` one at a time. It takes the text up to each `|` and then cuts the buffer past that separator. After the subtype GUID it reads a field into `s_rank` and converts it with `Convert.ToInt32` into `_rank`. Then it reads `_cx_in`, the following input-size fields, `_cx_out` and `_cy_out`. `_rank` is then used in five places. It is the third argument to `useFrameType(_cx_out, _cy_out, ...)`. It is compared against each entry of `resolution.Framerates` to detect duplicates. It is appended to `Framerates` on an existing resolution. It seeds the `Framerates` list of a new resolution, both for a known camera and for a newly created `_camera`. Every use treats it as a frame rate, so "rank" is simply a wrong label, probably left over from an earlier record layout.

The fix is a pure rename to `_frameRate` and `s_frameRate`, applied to all of those uses together. I considered leaving the name and adding a comment. A rename is better, because the comparison `rate == _rank` reads like a bug, and a comment would not fix that at the point of use. I'm not touching the parsing itself. `s_frameRate` is assigned but never read, and the substring is computed twice. Cleaning that up would be a separate change with its own risk. The same goes for the missing checks when `IndexOf("|")` returns -1.

I still need to check the rest of the file for stray references to `_rank`. The compiler will flag any I miss because the old name will no longer exist. I also need to look at `useFrameType`'s parameter name, to be sure its third parameter really is the frame rate and not something else that would make the rename wrong. Nothing outside this method should be affected, since these are locals.

Behaviour should be identical, so a test should feed a fixed input string through the parser. It should check the resulting camera and resolution lists and their frame-rate contents. That includes the case where a repeated rate for the same camera and resolution does not produce a duplicate entry.